CIB record lookups pass a confusing mix of CVOptBase values such as CVOptNone, CVRecsSingle, OneBased, cvBase0 and CVOptEasyAccess, even though each caller only cares whether the record number is zero- or one-based. The BCD event lookup should state its base plainly, the same way every other caller does.

When the BCD event form handles the record-number index type, it turns the zone and channel text into integers, calls FindCibRec, and writes the result into DSDBM_BCD_RECORD_NUMBER for record i. The base option it passes is CVOptNone. That name says nothing about whether the record number is one-based, and other callers pass names like CVRecsSingle or CV_SORTOPT_REC_NUMBER, which look like sort or record options. I am replacing all of these with two explicit base values, optBaseZero and optBaseOne. Here optBaseOne is probably the intended base. The startup code subtracts 1 from a FindCibRec result, and the Tx9100 and hidden-channel callers describe their results as one-based. I am not adding a second, separate enum or overload, because the existing parameter already carries the base and only its names are misleading.

Before I commit, I need to check what FindCibRec actually did with CVOptNone. If it returned zero-based values, every stored BCD record number moves up by one. The Convert.ToInt32 throw on empty or non-numeric text stays as it is, and FormValidateBcdEvents still has to run first. A test should run a BCD event with a known zone and channel and confirm that the stored record number equals the one-based CIB record.